The fourth ship is bought with diamonds, but its upgrades are priced in gold. The select screen picks one currency per ship, so this ship's upgrade costs come out wrong. Its upgrades should be priced in diamonds like the ships after it. Also, a player signed in to Google Play should be signed in again automatically on the next launch.

In `prices`, a value of `DIAMOND_PRICE` (90000000) or more means a diamond price. Row 3 has a purchase price of 90000030, but its upgrade steps are 3000, 6000, 12000 and 24000. Rows 4 and 5 are diamond-priced all the way through. `UISelect.updateUI` probably chooses the currency from the purchase price alone. If so, this ship's upgrades are read as diamonds while their values are plain gold amounts, and the result is wrong. I could teach the UI to pick a currency per level, but that would allow mixed-currency ships. Keeping one currency per ship matches every other row and keeps the UI simple. So I put row 3's upgrades on the diamond scale, at 90000003, 90000006, 90000009 and 90000012. I also add a comment above the table stating the one-currency rule.

The save routine writes `autoGPGLogin`, but I don't see it updated from the real sign-in state before it is written. So I set it from `MyGPGManager.s` right before the write. Because `s` may not exist yet, I null-check it and treat that case as not logged in. A test should check that every row's prices sit on one side of `DIAMOND_PRICE`. It should also check that saving while logged in, and saving while logged out, both round-trip the flag.